The sales-person report page works, but its code-behind is hard to read. The pickers' item sources are set through redundant casts, the default user lives in a variable with an unclear name, and the swipe handler computes a row value it never uses. I want this cleaned up to match the tidy-up going on in the other pages, with no change in behaviour.

In GetProject and GetForex, picProject.ItemsSource and picForex.ItemsSource are set only when result.IsSuccess is true, and each assignment casts result.Data to System.Collections.IList. If Data already has a type that converts to ItemsSource, the cast adds nothing, so I drop it. I still need to confirm what type the service's result wrapper gives for Data. If it turns out to be object or some non-list type, this will not compile, and I would rather catch that than hide it behind a cast. In btnReportRun_Clicked the local "defa" holds the stored default user, so I rename it to "user". It still feeds filter.UserId from DefultID, because the report is always for the stored default user.

In reportItem_Clicked the swiped RpSalesPersonHeader is read out of CommandParameter and never used, since the detail page is built from the last run's Filter. I delete that line rather than start passing the row's values, because that would change behaviour. I keep the comment saying the detail page uses the last run's filter. This is a cleanup only, so no new tests are needed. A manual check should confirm that both pickers fill, that a failed load leaves their old items in place, and that swiping opens the detail page with the same filter values as before.